There is no way to start a general load from the start menu. A driver with a pending route sheet has to go through QUITO or PROVINCIA, and the shared load screen has no plain entry point. I want a CARGA button on the menu that opens the load-data screen without a load type, so the driver can continue their pending guide and close it under the same number.

Several flows also lack tests: the Quito pending lists, Quito's update action, finishing a Provincia load half-read with an authorized error, and continuing a pending guide. Each should be covered.

Today the menu offers QUITO and PROVINCIA, which set TipoCarga before opening frm_datoscarga, plus RECUPERAR HOJA RUTA and an ENTREGA FARMACIA button whose handler is empty. I am adding a CARGA button that opens frm_datoscarga with no TipoCarga. Its handler needs to follow the same modal pattern as the other buttons. The load form then ends up in frm_carga. That form's load handler builds a fresh ListCargaMovimiento only when DataStatic.EsModificar is false. When it is true, it assumes the list already holds what was loaded for the guide being edited.

On this new path EsModificar can be true while the list was never created. I suspect the cause is that frm_datoscarga marks the guide as one to modify when the driver has a pending one, but whatever normally fills the list does not run here. Rather than chase every way into frm_carga, I widen the existing guard so it also creates the list when it is null. That covers the case without changing the EsModificar meaning that frm_carga relies on elsewhere.

For the continuation test, I add a second vehicle to the test data and a driver through Servidor, open CARGA from the menu and check that lblhojaruta shows "4". Then I read FA150C1 and FA150F1 and close the guide. The test pins the open-form order (frm_menu, frm_datoscarga, frm_carga), the single message "La guía se ha guardado correctamente, el número asignado es [4]...", that EsModificar stays true, and that guide 4's details are "111" then "150". Checking those details in order shows the earlier movement was kept and the new one appended, not replaced.

The other tests cover flows that work today but are unprotected. On frm_cargaquito, after reading FA121C1, the certificate, picking and unread buttons each open a dialog. I capture what each grid shows: FA130 pending certificate, FA131 printed by mgarcia, FA132 not printed, and 120 and 122 still unread. The update menu item should leave "121" as the only detail on guide 5 and drop it from ListCargaMovimiento, leaving 120 and 122. For Provincia, I read FA141C1, FA140C1 and the wrong container FA140C9, then finish. I authorize the error with jlogistica and continue past frm_mensajecarga. The single detail for movement 140 should sit in the type-2 guide with state "F". The single error row should point at that guide, movement "140" and container "C9,", and that trailing comma is worth pinning exactly.

Reading grids generically needs care. DataGrid.DataSource is probably a DataTable in some of these forms and a DataView in others. My helper accepts either, falls back to the table's DefaultView, and returns one column as strings. That way each test need not know how a screen binds its data. The helper takes the grid name and column name, so it works across all three pending dialogs.

The driver setup in UnaLecturaEquivocadaAutorizadaViajaConLaGuia sets Servidor.Chofer plus four DataStatic fields on three lines. The new Quito and Provincia tests need the same owner and vehicle but different zones, so I pull this into a helper that takes zone id and name, and reuse it in the existing test. The continuation test sets its own driver directly, because it depends on the data screen choosing the vehicle from the menu path.